This is a cleanup request for the class that collects drawing-frame attribute info. Its child-status helpers (ChildrenExistWarning, ChildrenExistError, ChildrenErrorCount, ChildrenWarningCount) name their loop variable "tubao". That name is unclear and says nothing about what it holds, which is a DrawFrameAttributeInfo frame. The row-building code also routes message text through a throwaway local before formatting it, and that local is reused across the parent row and the child rows. I would like these spots to read plainly, with behaviour left exactly as it is, so the class is easier to maintain.

The four child-status helpers each loop over drawFrameAttributeInfoList. The two "exist" methods break on the first hit. The two count methods tally the frames whose ExistError or ExistWarning returns true. The loop variable in all four is "tubao". Its meaning is unclear, and everywhere else in the class the same kind of object is called "frame", for example in the row-building loop that reads frame.proportionValue and frame.blockName. Renaming the variable to "frame" in all four methods makes them match that loop. It changes nothing else: the break logic and the counters stay exactly as they are.

In the row-building code, the parent row fills a local List<string> tmpMsg from MsgManager.GetMsgToText() and passes it to CreateMsgText. Each child row then reassigns the same local from frame.MsgManager.GetMsgToText(). The local has no purpose beyond that single hand-off, and reusing one variable for parent and child messages invites confusion. I will pass each GetMsgToText() result straight into CreateMsgText. I could instead keep a separate local per scope, but that adds names without adding clarity. Whether tmpMsg is used anywhere later in the method still needs a check before I drop its declaration. If it is, the method won't compile, and the compiler will flag it immediately.

Evaluation order does not change: GetMsgToText is still called once per row, before CreateMsgText runs, and the result is assigned to info.Msg in the same place. The existing comment that child rows take their status only from the frame's own messages remains accurate, because ImageType still comes from frame.MsgManager.getImageType(). This is a pure refactor, so the useful test is a regression check. For a list holding frames with and without errors and warnings, the two exist flags and the two counts should come out the same as before, and each parent and child row should carry the same Msg text and ImageType as before.